The DGM interface module doesn't cover what module 006 needs for manhole pits. The pit polyline types have no value for the front pit line or for the connecting line of a manhole pit. The interface also has no way to unite several cutting horizons into one pit horizon. We want both the polyline types and a horizon-union entry point available, so 006 can build against the interface.

Right now PitPolylineTypeDef has Undefined, BottomLine, OuterHull, SideLine, BuildingLine and the three Temp variants. The summary above it warns that values follow declaration order, so anything inserted in the middle changes the numbers of the members after it. That settles where the two new values go: VorderPit and Verbindung have to go at the end, after OuterHullTemp, with a short comment saying 006 named them. Any value that has been persisted or compared numerically keeps its meaning. Other code refers to these members by name, for example the setSpecialMeaning mappings from the Temp types to BuildingLine, BottomLine and OuterHull, and using names is the safer habit.

The interface declaration gets a start / add-horizon / union / result-exists / get-result sequence. So this class, which implements IF_CreateFunctionPitHorizonData, has to get matching members or it won't compile. I'm giving them NotImplementedException bodies for now, the same as the neighbouring Create methods, because the real union logic isn't designed yet. Callers have to expect those throws until the real code lands. A test should pin down the ordinal values of the existing enum members so the append-only rule stays enforced. It should also confirm that the new methods throw rather than quietly return empty results.